The callback wrapper used for every server request in the lottery app is spelled PostReqesutCallBackInfo, and the JSON parser for pay options is PayTypesInfo.PayParseFormJson. Both names are misspelled. The callback wrapper appears at nearly every request site, including service prices, order submission, YiLou and LengRe data, plan lists and CP data pages, so the typos can keep spreading into new code and make the API harder to search and read. I want both names spelled correctly everywhere, with no change in how any request or parse behaves.

Today every page that talks to the server builds its callback with new PostReqesutCallBackInfo(handler) or new PostReqesutCallBackInfo(handler, state) and passes it to a CoreApp.CurApp.RequestServer_* method. The service-price page also turns each PriceList entry into a PayTypesInfo through PayParseFormJson. Some call sites depend on the state argument. The CP data pages pass the page number as user state so the response handler knows which page arrived, and others pass null. These are pure naming problems. Nothing fails at runtime, but a misspelled type name appears at dozens of call sites.

I'm renaming the type itself to PostRequestCallBackInfo and the method to PayParseFromJson, rather than adding a correctly spelled alias next to the old names. An alias would leave two names for the same thing, and the old spelling would keep being copied. This is a single-assembly app, so nothing outside the project is likely to bind to these names. The constructor overloads stay the same: one argument, and two arguments with the state object. That way every call keeps its arguments exactly as they are, including page and null, and only the type name changes.

Besides the pages, I have to rename the class definition, its file if it is named after the class, and the PayTypesInfo method definition. The RequestServer_* signatures in CoreApp probably also mention the old type and need the same rename. A clean build is the real check, because any missed reference fails to compile. A test should confirm that a request made with user state still delivers that state, for example the page number, back to the handler unchanged.